The shop doesn't work. The store is never set up when the menu starts, so prices stay at "---" and nothing can be bought. Reported purchase prices break when the store formats them with a comma as the decimal separator. Purchase reports should also build against the current Fuse SDK's purchase-state type. Players need working prices and purchases in every language.

Right now `initializeStore` has an empty body, so the Soomla store never gets its catalogue. `GetPrice` then has nothing to return, and the purchase flow has nothing to buy. I'll initialise `SoomlaStore` there with a store-assets class that lists one item per `ShopInventory` entry, keyed by its DLC link. This probably belongs at that one entry point and not lazily in `GetPrice`, because the menu start is where the store is expected to come up. The Fuse reports still pass `FuseAPI.PurchaseState`. The SDK now exposes `FuseMisc.IAPState`, so both the PURCHASED and CANCELED calls switch to it.

In the cancel path the price string from `GetPrice` goes straight into the language-dependent handling. Locales such as German format it as "19,99", which doesn't parse as a dot-decimal number. I'll replace commas with dots first. A thousands separator would then give a bad value, but the catalogue prices are all below 20, so that can't happen here. A test should check that the reported price reads 19.99 and 0.99 under both English and German. It should also check that paid purchases log PURCHASED and unpaid ones log CANCELED.